A poster that spans several sheets can be exported as a PDF or as one image per layout page, but not as one image per physical sheet. Users who print tile by tile, or send panels to a print shop, need a separate PNG file for each page, row and column. Each file should be at 300 dpi, named so the position is clear, and show exactly the part of the layout that falls on that sheet.

RasterExporter.Render draws a whole layout page into one bitmap. It scales the canvas so drawing units are millimetres and then decodes and draws each element inline. It also refuses pages that are too large, as the existing test with a 2000 mm paper shows. If I rendered the full page and then cropped it, a big poster would need the whole page in memory. So I'll render each sheet on its own canvas. I'll size the canvas to PaperWidth × PaperHeight at 300 dpi, clear it to white, scale to millimetres, and translate by the sheet's column and row offset. The element drawing becomes a shared internal helper, DrawElements, so the panel export places elements exactly as the page export does. I'll only pass elements whose rectangles overlap the sheet, using strict comparisons so an element that just touches an edge is skipped. Each file is written to a temporary path through OutputFiles and committed only after it is complete, with cleanup in a finally block.

The test should use a two-page poster with an element that spans the 50 mm column border. It should pin down four files named prefix_pN_fR_cC.png, each 591×472 px. Every sheet should show red on its side of the element, with white beyond the element's edge and below its bottom.